On Mono/Linux, running the cleanup tool in its folder deletes the ChartsData and Downloads subfolders too, which are meant to be kept. Only the other subfolders should go, on every platform, so users don't lose chart data or downloads.

The loop gets each subdirectory's folder name by removing currdirectory plus a hard-coded "\" from the full path. It then compares that name, trimmed and upper-cased, against "ChartsData" and "Downloads". Under Mono on Linux the separator is "/", so nothing is removed. The full path never equals either name, and every subfolder, including the kept ones, goes to Directory.Delete. The fix is to build the prefix with IO.Path.DirectorySeparatorChar, which gives the same result on Windows as before. Path.GetFileName would be the tidier way to get the name, but using the platform separator keeps the existing expression and comparison exactly as they are. If currdirectory ever ends with a separator, the prefix would be doubled. That case probably needs a look.

A test should run the built executable under mono, with the working directory set to a folder named FasTrade that holds ChartsData, Downloads, Old and Temp, where Temp has a file and a nested folder. It should check that only ChartsData and Downloads remain. It should also run the program in a folder with a different name and check that all four subfolders and the file survive. That second check probably relies on an existing guard elsewhere in the module, which I still need to confirm.